The Markers2 script imports several namespaces it never uses: ObjectModel, ui.multistamp, HierarchyConversion and Main. The same kind of leftover import exists elsewhere. This clutters the file and ties it to modules it does not need. Only the directives the script actually relies on should remain.

Markers2 opens with a long list of using directives. As far as I can tell, ObjectModel, ui.multistamp, HierarchyConversion and Main are not referenced in the class body. They may be left over from code that has since moved. They add noise, make the real dependencies of the file harder to read, and keep a compile-time link to namespaces the script may not need. Before I drop each one, I still need to confirm that no type in the file resolves through it. An extension method or a type name that also exists in another imported namespace could depend on it without being obvious. If removing a directive makes a name ambiguous or unresolved, that directive stays.

Another file has the same issue with Main.GestureEnums, so I'll clean it up in the same pass. The aliases, static imports and the other namespaces stay untouched. There is no behaviour to test. The check is that the project still compiles cleanly with no new ambiguous-reference errors.